The IMAP connect and read timeouts fall back to a bare 15 whenever the configured setting is 0. That default sits unexplained in the code and can drift from the rest of the mail-check logic. The fallback should come from one named, shared default so it is consistent and easy to change.

Right now the code reads the configured connect timeout and the MailIntegrationRead setting, normalized through MqCenUtils.IfNullL. If either comes back as 0, it substitutes the literal 15, then assigns the result to _imap.ConnectTimeout or _imap.ReadTimeout. The two fallbacks happen to share a value, but nothing says whether that is deliberate, and the same kind of magic number appears elsewhere in the mail-check code. Examples are the IMAP port comparison and the -5555 "not found" sentinel. I'm replacing those in the same pass with IMAPClient and ChoiceTable constants.

I'll give MailboxProcessor two separate defaults, CONNECTION_TIMEOUT_DEFAULT and READ_TIMEOUT_DEFAULT, rather than one shared constant, so each can be tuned on its own. Both should stay 15 for now so behaviour doesn't change. The zero check stays exactly as it is. A test should confirm that a 0 setting still produces those defaults on both timeouts and that a non-zero setting passes through unchanged.